The arena (tougijyou) tops out at the level-92 tier, so high-level players have no harder challenge left. Add three further tiers above it, each with an entry fee, and make sure their opponent group labels display correctly in both languages.

The arena tier table pairs a level with a cost, for example 82 with 1000 and 92 with 1500, and it stops at 92. I want three more tiers, each 10 levels above the last as the earlier steps are: 102 at 2000, 112 at 2500 and 122 at 3000. The Japanese opponent-group name array and its English counterpart, e_tougijyou_emy_grp_name, are indexed in step with the tiers. If I extend only the tier table, the new tiers probably read past the end of the name arrays. So each array needs three more entries.

The new tiers use the same "all five" group, so I append one more row of "オール５体" and one more row of "All(5)". Three entries match three tiers. I add them to the existing all-five block rather than making a new group kind. Other code may assume a fixed number of tiers, such as menu button positions or loop bounds, and that still needs a look. A test should check that the tier table and both name arrays line up in length, and that tiers 102, 112 and 122 show the right cost and group label.